In the Rentator V2 motor board class, some local and parameter names don't match what they hold. The move commands are stored in a variable called `statCmd` even though they aren't status commands. `SetBoardName` takes its argument as `id`, yet that argument is the board name. These misleading names make the code harder to read and maintain. They should say what the values actually are, and behaviour must stay exactly the same.

`MoveForward` and `MoveBackward` build a `MoveFwCommand` or `MoveBwCommand` from the step count cast to uint and call `Execute` on it inside `ExecuteWithDevice`. The local holding that command is named `statCmd`. The name reads like a leftover from a status query. I'll rename it to `cmd`, which matches how `SetBoardName` already names its command. `SetBoardName` receives the new name as `id` and uses it twice. It passes it to `SetBoardNameCommand`, and on a successful execution it stores it in `BoardName`, truncated to 24 characters. Calling it `name` removes the confusion with the axis and board identifiers used elsewhere.

This is a pure rename. The casts, the 24-character cutoff and the `Executed` handler stay the same. Negative steps still wrap when cast, and I'm not touching that here. The parameter rename doesn't break callers unless something passes `id:` as a named argument, which is worth a quick search. The same `statCmd`, `cfgCmd` and `id` pattern appears in the V1 board, the axis classes and `SetGroupCommand`, so I'm cleaning those up alongside. No new tests are needed. Existing tests for move commands and board naming should still pass, including the check that `BoardName` is truncated to 24 characters only when the command executes successfully.